On Mono the extended tooltip control misbehaves because comctl32 offers no tooltip window class there. The current workaround bends the window creation parameters (empty caption, 1×1 size) just to get past Mono's X11 window creation, and still leaves a window that is not a real tooltip. I want Windows to get the plain native creation parameters again. On Mono the tooltip should simply not exist, and adding tools to controls should not throw.

Right now `WindowCreateParams` sets `Caption` to `String.Empty` and `Width`/`Height` to 1, with comments saying these values exist only to satisfy Mono's X11 window creation. The creation path calls `CommCtrl.InitCommonControlsEx`, ignores its result, and always builds an `ExToolTipWindow` from those params. Tool registration only checks that the target control has a handle and that `TopLevelControl` is not null. The trouble is that on Mono there is probably no tooltip class behind comctl32 at all. Making X11 accept the window hides that fact, and the parameters Windows gets are shaped by another platform's limits.

I'd rather detect the missing class at its source. `InitCommonControlsEx` returns FALSE when the requested class can't be registered, and Mono's mapping of comctl32 (probably set in SelmeZo.dll.config) should yield that. So if the call fails I return before creating the window. That lets me restore `Caption = null` and `CW_USEDEFAULT` for the size, as the position already uses, which is what a native tooltip expects, since it sizes itself anyway.

Skipping the window means this component never gets a handle on Mono. Registering a tool would then send messages to nothing, so the registration guard must also bail when `IsHandleCreated` is false. Other members that touch `_window` or send tooltip messages probably need the same kind of check, and I still need to look at them. A test should pin down two things. On Mono, construction and tool registration complete without exceptions and no window is created. On Windows, the window is created with the default-size parameters and tools register as before.